Each reader driver reports outcomes with its own status values. The Tagie1 reader, for example, uses ReadResultType.NoResponse and EraceSuccess. The device reader dialog then has to guess what each one means. I want every driver to report read, timeout and erase outcomes in the same shared vocabulary, so the dialog handles them all consistently.

In the Tagie1 reader, a poll that gets no new input returns ReadResults with ReadResultType.NoResponse. A successful read sets ReadResultType.Success after parsing. The erase path returns EraceSuccess as soon as the command is written. The other drivers each do the same with their own names: ResultTypes.Erase, ReadResults.ResultTypes.Cleared, ReadResultState.Incomplete. The dialog switches on result.ResultType and can only match one set of these. I map Tagie1 onto the shared Data.Hardware.Enums.ResultType: NoResponse becomes Timeout, Success stays Success, and EraceSuccess becomes Erased. That way the dialog's Timeout and Erased cases apply to this reader. I don't add a translation layer in each driver, because that would just keep the divergent names alive.

This changes meaning only through the mapping. Erase still reports success without waiting for a reply, and a parse failure still goes to the catch. ReadResults has to accept the shared enum, and that class and the catch paths still need checking. A test should pin down that a stalled read yields Timeout and that an erase yields Erased.